When a 16-bit value is read with a forced or located INT16 type while the symbol's declared type is something else, such as WORD, negative values show up as large unsigned numbers. Sign extension should follow the type actually used for the read, so that an INT16 read of 0xFFFE shows -2.

Right now, after a successful 16-bit read, the code copies shortValue into longValue. It sets the upper bits only when variable._pType.SymbolType is otINT16 and bit 15 is set. That checks the symbol's declared type. The read itself may use a different type, for example one that was forced or located. In that case a declared WORD read as INT16 never gets sign-extended, and an INT16 read forced to WORD probably does. I'll test a local symbolType instead. It should be the type the read actually uses, forced or located first and then the declared type. I also need to update the comment to match.

That local probably has to be worked out earlier in this function, or passed in. It needs a look to make sure it takes precedence the same way the read path does. Other widths that sign-extend based on the declared type should be checked too.

Tests should cover these cases:
- A declared WORD forced to INT16 gives -2 for 0xFFFE.
- A declared INT16 forced to WORD gives 65534.
- A plain INT16 still gives -2.
- A plain WORD still gives 65534.